The toolbar library does not build: the abstract tool base class depends on pieces the project does not supply. It imports the tab-control namespace, carries design-time attributes that point to a separate designer assembly, and hooks its instance properties' change notification with a delegate type that does not match the event. The tool base class should compile on its own, and changes to a tool's instance properties should still reach the tool.

Today `ToolBase` wires `instanceProps.SubObjectPropChanged` to `SubObjectPropChangeHandler` by wrapping it in a `PropChangeEventHandler`. That happens in two places: when instance props are created, and when they are dropped for a root tool that is not a `PopupMenuTool`. The event is probably declared with `SubObjectPropChangeEventHandler`, so constructing the other delegate type is what breaks the build. I'll use `SubObjectPropChangeEventHandler` in both places. The subscribe and unsubscribe must both use the event's delegate type, or the `-=` does not compile.

The class also carries `TypeConverter(ExpandableObjectConverter)`, `DefaultProperty("SharedProps")` and a `DesignerSerializer` naming a code-DOM serializer in a design assembly this project probably does not reference. There is also a `using` for `Infragistics.Win.UltraWinTabControl` that nothing here appears to need. I'll remove the using and all three attributes rather than stub out the designer types. This is runtime code, and the designer serializer has no job outside the designer. The cost is that a property grid will no longer expand tools or preselect `SharedProps`. I accept that for now, but it is worth a look if design-time editing matters.

Other types this class leans on, such as the ribbon tab and group settings, are being filled in alongside. I still need to look for any remaining references to the tab-control namespace elsewhere in the file. A test should check two things. First, changing a property on a tool's instance props raises the tool's own change notification. Second, after a root non-popup tool drops its instance props, changes to the old instance no longer reach the tool.